The gameplay controller script is hard to read because several of its fields have misspelled or meaningless names. The public level field has junk letters tacked on, the enemy container is misspelled, and the flags that gate completion polling, pause state, the one-time completion screen and the level 8 door reveal have names that say nothing about their purpose. One of them even reads like the garbage-collector class. Please give these fields clear, correctly spelled names and update the comments that mention them, without changing how the level flow behaves.

Right now the script polls level completion through a flag called GC, pauses the game through Gstop, guards the completion screen with ccck and the level 8 door reveal with bablo_Check. It looks up the enemy container into TotalEneimes and exposes a public int CurrentLeveleyyy. The logic behind these names is simple. GC starts true in Awake, ObjOKBtn sets it false after the tagged containers are found, and GameComplete sets it true again. Gstop being true makes Update force Time.timeScale to 0, and Resume, Restrat and Home clear it. ccck and bablo_Check are one-shot latches. None of this is visible from the names, so the comments have to carry all the meaning.

The flags get names that state what they mean when true. GC becomes completeCheckOff, which matches its actual role: while it is true, Update does not schedule GameComplete. It also stops the field from visually colliding with System.GC. Gstop becomes gameStopped. ccck becomes completeScreenShown. bablo_Check becomes level8DoorShown, since it only matters when SelectedLevel is 8. TotalEneimes becomes TotalEnemies and CurrentLeveleyyy becomes CurrentLevel. I'm keeping the meaning and polarity of each flag exactly as it is. Flipping GC into something like "checkOn" would read more naturally, but it would force me to invert every assignment and condition, and that is where a rename turns into a behaviour change. Every true/false assignment and comparison stays as it is, with only the identifier swapped.

The comments need the same treatment, because several of them name the old fields. These are the Awake summary, the note before the polling flag is cleared in ObjOKBtn, the Invoke comment in Update, and the notes about timeScale in GameCompleteScreen and Resume. I'll reword them to the new names and re-wrap where the longer names push them past the line width. I'm leaving the Restrat method name alone. It is a public method that is probably wired to a UI button, so renaming it could silently break that binding.

CurrentLevel needs the most care because it is public. Other scripts may read GamePlay.CurrentLeveleyyy, and I still need to search the project for any references. A public field is also serialized by Unity, so any value set in the inspector on a scene or prefab is stored under the old name. I need to look at where this component sits and whether that value is set anywhere. If it is, it has to be re-entered or migrated. The private fields carry no serialized state, so they don't have this concern.

The per-frame Invoke of GameComplete and the latch that stops the completion screen from running twice are not touched. This task is limited to naming. Any change to how completion is scheduled is a separate piece of work and shouldn't be mixed into a rename, where it would be hard to review.

To verify, the project has to compile cleanly with no leftover references to the old names anywhere. Then I'd play through a level and confirm three things. The objective panel still delays completion polling until OK is pressed. Clearing all four containers shows the completion panel once and freezes time. Pause and Resume still restore timeScale to 1. On level 8, the first door child should appear once enemies and cash are gone, and Restrat and Home should unfreeze time before loading their scenes.